The company wizard has its own post editor: its own dialog and its own copy logic. Administration > Posts has a separate one. The two look and behave differently and have to be maintained twice. The wizard should edit posts, and copy a post into a new one, in the same dialog that Administration > Posts uses, so that users see one consistent post editor.

In the Posts view, EditPost is private and only edits the post it is given. It reads the current employee from that post and fills the title box from it. It then saves through post.Save with the trimmed title and the chosen employee, or with none, which ends the present posting. The wizard keeps a parallel EditPost(Post source, bool copy) with its own dialog built by hand. I want the wizard to call into this view instead. To allow that, the view's method has to take a source and an optional copy flag, and it has to be internal rather than private. In copy mode the method builds a fresh Post and saves into it. The current employee and the title still come from the source, so the copy starts out with the source's values. The default of false keeps the view's own double-click path unchanged.

The CanLoad guard still applies, so the wizard gets nothing back if the view cannot load. I need to check how the wizard gets a view instance for that. An empty title still saves nothing. A test should confirm that copy leaves the source untouched and stores a new post with the edited title and employee, and that a plain edit still updates the same post.